When two or more sessions are monitored at the same time, their CPU readings go wrong. Every session's tick prunes the shared per-process CPU baselines down to that session's own pids, so the baselines for every other session's processes are thrown away. On the next tick those processes start over as if they had never been seen. The wanted outcome is that each session's CPU numbers are measured against baselines no other session can disturb, on Linux, macOS and Windows alike, so that concurrent sessions report the same CPU as they would alone.

The Linux sampler today holds one ProcessPerfCache field for the whole sampler, and every session's sample goes through it. On each tick it walks that session's tree. It calls Forget for pids that have exited and SampleCpu for the live ones, collecting each pid into seen, and then calls PruneNotIn(seen). The cause of the bug is that PruneNotIn: seen holds only the current session's pids, so it evicts every baseline that belongs to any other session. With two sessions ticking in turn, each keeps wiping the other's state. CPU deltas then restart from a missing baseline, so the values likely read as zero or jump.

I could build a union of pids across all sessions before pruning, but the sampler works one session per call and has no global view. The simpler fix is to keep one cache per session: a ConcurrentDictionary keyed by session.Id, with GetOrAdd at the start of the sample. Each session then prunes only its own entries, and the pruning and "reused pid gets no stale baseline" logic stays as it is. Sessions may sample from different threads, so the map needs to be concurrent. A single session's cache is still used within one call, as before. The macOS and Windows samplers share the same structure and need the same change. Windows prunes against alivePids, and that stays per session too.

One open point is that entries for ended sessions stay in the map. Other per-session state, such as the network and disk rate samplers, is keyed by session.Id as well, so I should check where that gets cleaned up and probably drop the cache there too. A test should interleave samples of two sessions with distinct pids and assert that the second tick of each still has its baseline, giving a non-reset CPU delta.